Saving settings has two problems. Every save builds a fresh XmlSerializer with attribute overrides, and each one loads a new assembly that is never unloaded, so memory grows over a long session. Also, when a write fails (a full disk, say), the cleanup that flushes and closes the stream throws again and escapes the error handler. Saving should stay cheap when repeated, and a failed write should be reported once and then cleaned up quietly.

The save routine builds `XmlAttributeOverrides` from the `_bSaveSearchOptions`, `_bSaveSearchProjectPath` and `_bSaveImportedFiles` flags. It then calls `new XmlSerializer(typeof(Settings), overrides)` on every save. The overrides constructor does not reuse its generated assembly, so each save leaks one. The overrides depend only on those three flags, so I can cache one serializer per flag combination in a static dictionary. The key is built by formatting the three bools into a string. I guard the lookup with a lock in case saves overlap. Caching a single serializer would be wrong because the overrides change with the flags. Building the overrides each time is still fine; only the serializer is expensive. Setting `writer = null` in cleanup now only drops the local reference, and the cached instance lives on.

In the error path, `textWriter.Flush()` and `Close()` hit the same I/O failure that caused the exception, so the cleanup throws again. I wrap flush, close and dispose in a try/catch that ignores the error and still null the writer. The same cleanup pattern sits in the ColorSettings and ModuleFileMappings save paths, so they need the same fix. Tests should check that repeated saves with the same flags reuse one serializer, that different flags produce distinct output, and that a write failure doesn't throw out of the handler.